When a database call fails early in one of the web service methods, the error handler tries to roll back a transaction that was never begun. That throws a NullReferenceException, and the caller never gets the original SQL error message. I want every such handler across the web services to return the real SQL error text, even when the failure happens before the transaction exists.

In each method here, the catch block for SqlException calls sqlTran.Rollback() and then returns the exception's Message. sqlTran is only assigned once a transaction has been started. If the SqlException comes earlier, say while opening the connection or before BeginTransaction is reached, sqlTran is still null. Rollback then throws a NullReferenceException from inside the catch block. That exception leaves the method, the return of ex.Message never runs, and the caller sees a null-reference failure in place of the database error. The finally block probably still runs its cleanup, but I should check that it does not also touch sqlTran.

The smallest fix is to guard each Rollback with a null check on sqlTran and leave everything else as it is. Restructuring each method into using blocks or a shared helper would be cleaner, but it touches far more code across many files for the same effect. The same pattern repeats in the other web service classes, including a variant that uses this.sqlTran and some handlers that catch NullReferenceException, so all of them get the same guard. The guard does nothing about a Rollback that throws on a non-null but already-completed transaction.

A test should force a SqlException before the transaction begins, for example with a bad connection, and check that the method returns the SQL error message rather than throwing.